In the analyzer interface code, several local variables have names that don't match what they hold. In the Cobas c311 order builder, the variable `AssayNo` actually holds the sample group code (S1, S2 or S4), not an assay number. Readers easily confuse it with the real `AssayNo` column used for tests. Rename these misleading locals so the order-building code reads correctly. The messages sent to the instruments must stay exactly the same.

In `sendMachineParam`, `AssayNo` starts as "S1". It becomes "S2" when the trimmed request code contains "U". Otherwise it becomes "S4" when the code contains "H". It always changes together with `no`. The value then goes into the container component of the O record, just before "^SC". That makes it a sample group or container code. The name `AssayNo` is confusing here because the same interfaces read per-test `AssayNo` columns from the order query. Similar misnamings exist in other interfaces: a DataTable called `AssayNo`, a `birthday` local that holds PatientID, a `reading` local that holds the parameter code, and `ACK` byte arrays that carry EOT or ENQ. I'll fix those in the same pass.

I'm only renaming locals; I'm leaving the fields, columns and message layout alone. `SampleGroup` describes the value better than something like `sampleType`. `no` already plays a sample-type-number role in the priority field, so `sampleType` would blur the two. A test should build the O record for request codes containing U, H, or neither. It should check that the output is byte-for-byte identical to the current output, including the S2/S4/S1 component and the matching digit.